On this form, several radio button captions are cut off. The options for size, contractility and route ("prawidłowa", "powiększona nieznacznie", "upośledzona", "nieprawidłowa" and others) sit in boxes too narrow for their Polish text, so users see clipped words and may pick the wrong option. I want every caption in these three option groups shown in full. No two controls should overlap. The free-text boxes paired with the "inna"/"nieprawidłowa" options should still sit right after their option and stay inside their group. Tab order and which option is checked by default should not change.

Every control in these groups is laid out with fixed Location and Size values, and each radio button's Location is the previous button's X plus its width. "prawidłowa" gets 88 pixels, "upośledzona" and "nieprawidłowa" get 96, "wzmożona" gets 80, and "mała" and "inna" get 56. Once the radio glyph and padding are counted, these widths are too small for the text in the current font, so the captions clip. Because each button starts exactly where the previous one ends, I can't widen one without moving everything to its right.

One option is to set AutoSize on the radio buttons. That's tempting, but I'd rather not. The neighbouring Locations are still hard-coded, so auto-sized buttons would grow into each other, and the text boxes Kurczliwosc, Droga and InnaWielkosc would still start at fixed X values. Switching these groups to a flow layout would be a bigger rework than the problem needs. Instead I'll keep the existing fixed-layout style and choose explicit widths with some margin. I'll leave a small gap of about 4 to 8 pixels between buttons so a slightly wider rendering doesn't make them touch.

The first group is the tightest. Its first row holds four size options plus "mała", and after widening the first four, "powiększona znacznie" ends at 632, with no room left for "mała". So I'll move radioButton5 down to the second row at (0, 24), ahead of "inna", which moves to (72, 24). The second row already existed for radioButton6, so the container probably already has that height, but I'll still check it. InnaWielkosc then moves from X 64 to 144 so it follows "inna" again. Its width grows to 536, putting its right edge at 680 instead of 560. I need to confirm that the group or panel holding it is wide enough for that. Its Y of 40 is in the group's coordinates, and I'll check that it still lines up with the second radio row.

In the contractility group, the buttons become 100, 112, 96 and 64 wide at X 8, 112, 228 and 328. Kurczliwosc moves to 400 and shrinks to 288, so its right edge stays at 688 as before. In the route group, "prawidłowa" becomes 100 wide and "nieprawidłowa" becomes 120 wide at 112. Droga starts at 236 with width 452, which also keeps its right edge at 688. Keeping those right edges fixed means the group boxes themselves don't need to change.

Only geometry changes here. The TabIndex values, Checked flags and Text stay as they are. I'm not changing the font, so the chosen widths rely on the default font at normal scaling. On a higher-DPI setup the form's autoscaling should scale these values in proportion, but that is worth a quick look.

For verification, a layout test could go through each group in order and assert two things: that each control's Right is at or before the next control's Left, and that each radio button's PreferredSize width fits within its Size. It should also assert that InnaWielkosc, Kurczliwosc and Droga stay within their parent's client area. Beyond that, I'll open the form and visually confirm that no caption ends in a clipped letter.